In the MergeFrom import, the state, ZIP and support-type values sit in static fields named SharedText30, SharedText31 and SharedText32. The names say nothing about what they hold. Anyone reading the ZIP-padding rule, the foreign-postal override or the default item-code selection has to trace assignments to work out what each field means. The goal is for these fields to have names that describe their contents, so the import logic can be read at a glance. Import behaviour must not change.

In the address part of the import, the state comes from A_RSTATE into SharedText30 and the ZIP from A_ZIP5 into SharedText31. If the ZIP is four characters long and the state is found in "ME/VT/NH/MA/RI/CT/NJ", a "0" is prefixed and the padded value is written back to ImportRecord. A non-empty A_FOREIGN then replaces the ZIP, and both values are passed to ZipCodes.Functions.ChangeAdd. In the item part, SharedText32 takes the one-character type, or the util field in the last branch, and it drives the C/E/W/V/G default-code choice. The only problem is the opaque names. They make these rules hard to audit.

I'll rename the three fields to StateCode, PostalCode and SupportType. Those match what the code does with them: the state list check, the ZIP padding, and the support-type letters compared for defaults. The declarations are static, so every reference has to move together. That means the address block, the ChangeAdd call, and all the type-branch assignments, including the chained blank assignment in the type-2 path and the default-code comparisons. I should also search the rest of the MergeFrom partial class for any leftover SharedText3x references, because a missed one will not compile. Other partials may use similarly named fields of their own; those need a look rather than an assumption. A shared generic buffer might once have been meant for reuse, but I see no reason to keep it.

The rename must not alter semantics. The argument order to ChangeAdd stays City, state, postal. The foreign value still overrides only the local variable, not the record. A test should import a CT row with ZIP "2134" and expect "02134" in both the record and the ChangeAdd arguments. It should also check that a foreign postal value reaches ChangeAdd while A_ZIP5 keeps its original ZIP, and that an empty CSV type still falls through to the default-code search.